The command classes use names that say the wrong thing. The field that holds each command's own keyword option is called AccountOption. The accessor on CommandBase that returns the object commands add options and help notes to is called GetDefaultAccount. The method that builds the keyword option has a different name in nearly every command, and in one restore command it even reuses the name GetDefaultAccount. Please give these consistent names that say what they are, across all commands, without changing any command-line behaviour or help output, so the code is easier to read and extend.

SavePlanCommand has a method, CreateOptionSet, that builds a CommandOption from CommandLiteral and Resources.EditPlanParameter and stores it in AccountOption. The same job is done by GetPlan in the database commands, by BuildOptions in the disk image command, and by a method named GetDefaultAccount in RestoreFilesCommand. That last one clashes with CommandBase.GetDefaultAccount, which is probably why every call site casts to CommandBase. The CommandBase accessor has nothing to do with accounts either. Commands call Add, Insert, IndexOf, GetNotes and Options on what it returns, so it is the collection of options and notes that the command writes out.

I am renaming the field to CommandWord, the builder to CreateCommandWord, and the accessor to GetOutputWriter, everywhere at once. In SavePlanCommand the builder takes the new modifier, as it does in DatabaseBackupTask and BackupDiskImageCommand. That matches how DatabaseBackupTask hides its parent. I still need to check which base class declares CreateCommandWord, so that new is right in each subclass and I don't end up with a hiding warning or a missing member. Hiding rather than overriding keeps the existing dispatch, because nothing here makes the method virtual. I am leaving the casts to CommandBase in place for now. They are harmless, and removing them is a separate cleanup.

Everything else in SavePlanCommand stays the same. /disableForceFullSchedule is appended. /ReBackupSinceDate is inserted at its index, so it appears just before it. AddLogSettings and RemoveUsedOptions run in the same order, and OnBeforeExecute adds the two example notes. Other callers of the old names, such as PlanSettingsBase and the parser, also have to be updated. A test should check that the help output for the edit plan command lists /ReBackupSinceDate before /disableForceFullSchedule, includes both example notes, and is otherwise the same as before. The date in the help text changes with the clock, so the test should match that part by pattern only.